The waveform container view no longer builds against the current LifeNet interop assemblies. Its hit-testing, context-menu and episode-attachment code still uses pointer-state and PDO-status enum member names that those assemblies do not define. Some of its namespace imports also do not resolve, or resolve to the wrong namespace. I want the view to compile again against the interop definitions we ship, with unchanged behaviour. Hovering, right-click menus and attaching the primary, additional and secondary-report episodes must work as before. Right now the whole case-view control library cannot be built or tested.

The view's hit-test handler takes the pointer state reported by the ActiveX viewer and turns it into a hit-test result. The device time is kept only when it falls within TimelineBounds and the state is the normal one; otherwise it becomes null. In the normal state the hit element is unboxed as an int annotation id, and int.MinValue means no annotation. In the two channel-related states, the channel and lead type are read only when the element is an int. The context-menu handler switches on the same states: the waveform menu needs a device time, and the lead menu needs both a channel and a lead type. When episodes are attached, the primary episode goes in with the primary status. Additional device episodes go in with a first secondary status. Secondary-report episodes go in with a second secondary status, under the secondary report's parent record id.

The problem is naming only. The code refers to PointerState.PointerNormal, PointerWaveform and PointerChannel, and to PDOStatus.PDOStatusPrimary, PDOStatusSecondaryType1 and PDOStatusSecondaryType2. The interop types now expose PS_Normal, PS_OnRegion and PS_OnChannelSeparator, and PDOStatus_Primary, PDOStatus_Additional and PDOStatus_Secondary. The sibling view model and viewer proxy need the same treatment. They use ViewMode.Continuous, AnimationState.AnimationState_Animating and EventCPRMeaning.Stop, and the proxy's AttachDeviceEpisode now passes PDOStatus_Primary where it used EmbeddedPDO. So this is a project-wide alignment with one set of interop definitions, not a local fix.

I have to get the mapping right, because a wrong member would still compile and quietly change behaviour. The normal state maps to PS_Normal. The waveform pointer state maps to PS_OnRegion and the channel state to PS_OnChannelSeparator. Both keep sharing one case arm in each switch, so their order does not matter, but both must be present or the lead menu stops opening for one of them. For attachment, additional device episodes of the same report become PDOStatus_Additional, and episodes of the secondary report become PDOStatus_Secondary. Swapping those two is the likely mistake, so I pair each with the loop it belongs to: the AdditionalDeviceEpisodes loop and the SecondaryReport loop.

I could add aliases or wrapper constants that keep the old names, but that would hide the real interop vocabulary and need upkeep. Using the interop names directly is simpler and matches what the other files do.

The imports need attention too. Inside the ObroRo.CodeStat.UI.Controls namespace, the relative Common.Presentation.WindowsFormsHosting probably resolves against some other Common root; the view model already has to reach for global::Common.FeatureKey. Writing ObroRo.Common.Presentation.WindowsFormsHosting in full removes that ambiguity, and ViewerContainerControl presumably comes from there. The CaseView.ViewModels and Common.Presentation.ViewModels imports look unused here, or they clash. I drop them, then check that no type in this file still needs them.

Conditions I keep exactly as they are: the strict less-than and greater-than checks against StartTime and EndTime, the int.MinValue sentinel, the is-int guard, and the HasValue checks before each menu opens. The ecgFilterId fallback to String.Empty when there is no view model also stays. A test should pin down four things. A time outside the bounds, or any non-normal state, yields a null device time. PS_OnRegion and PS_OnChannelSeparator both produce channel and lead values that open the lead menu. The normal state without a time opens nothing. Each AttachPDO call receives the status that matches the kind of episode being attached.